The 500-byte header at the front of the device configuration buffer is hard-coded as a bare literal in many places: send, upload, validation, lock, CRC write-back. If the header size changes, every copy has to be found and edited by hand, and any missed copy silently misaligns the data. There should be one authoritative header length that all of these places use.

This file, like many others, cuts the configuration out of Device.Cfg the same way. It allocates an array of Device.Cfg.Length minus 500 and copies from offset 500 with Buffer.BlockCopy. That happens in two places here, and the comments say a Cfg of exactly 500 bytes gives an empty array while a shorter one throws. The problem is that 500 is a duplicated magic number. Elsewhere the same value appears when CRC-updated bytes are copied back into Device.Cfg at offset 500, and when a zeroed header of that size is prepended. All of these have to agree, so I'm replacing each literal with Config.HeaderLen, still 500, across every file.

Behaviour should stay identical. That includes the empty array for a 500-byte Cfg and the exception for a shorter one. I'm not adding a length guard, because that would change semantics. I still need to grep the rest of the project for any leftover 500 that means the header. Some comments still say "500"; they are accurate for now, but they are worth a look. A test should check that the extracted payload equals Cfg past HeaderLen and that a Compact CRC write-back lands at that same offset.